Train enemies ignore the body health value they are given. SpawnTrain takes both a head health and a body health, but every link in the chain, head and body alike, ends up with the head's health. Designers cannot make a sturdy head with weaker carriages, or the reverse. Separately, when the same active enemy is queued for pruning more than once in a frame, the prune step moves two different enemies to the inactive list, so a living enemy can vanish. Body links should get the body health, and each queued index should move exactly one enemy.

SpawnTrain builds a head and then numChildren body links. Each body link either comes from a freshly created enemy or is recycled from InactiveEnemies at mLastIndex. Both paths set the link's Health from mHeadHealth, so mBodyHealth is accepted but never read. The doc comment even records this: every link gets mHeadHealth and mBodyHealth is never read. The fix is to assign mBodyHealth on both body paths. The head keeps mHeadHealth. The summary comment then needs to say that the head gets mHeadHealth and every body link gets mBodyHealth. Callers that passed a different body value will see that value take effect, which is what was meant. Callers that relied on the head value may probably need their arguments checked.

The prune loop sorts PruneIndexes ascending and walks it backwards. For each index it adds ActiveEnemies[index] to InactiveEnemies and then calls Remove with that same enemy. If an index appears twice, the first pass removes that enemy and shifts later ones down. The second pass then reads the same index again and gets a different, live enemy, which it moves to the inactive list. The existing comment already warns about this.

I could dedupe before sorting with a set or Distinct, or stop duplicates at the point where indexes are queued. I don't know every place that queues an index, though. The cheapest local fix uses the sort that is already there. Because equal values sit next to each other, I skip any entry that equals the one after it. On the first iteration, i is Count-1, the i < Count-1 guard is false, so nothing reads past the end of the list. Three or more copies collapse to a single move, because each copy compares against its right neighbour. I'll update the comment to say repeated indexes are skipped.

Tests should check three things. A spawned train's body links report mBodyHealth on both the new-enemy path and the recycled path, and the head still reports mHeadHealth. Queuing one index twice moves exactly one enemy and leaves the others active. Queuing distinct indexes still removes all of them.